On devices whose locale writes decimals with a comma (German, for example), the game reads its data tables wrongly. Values such as a hero's shoot offset, a skill's reload time or an upgrade's per-level value come out wrong, or loading fails outright, because the tables write decimals with a dot. The object, skill and upgrade tables should load to the same numbers on every device, whatever the player's regional settings are. This matters because many players run phones set to comma-decimal locales, and for them stats, positions and collider sizes currently break.

The loader in ObjInfo walks the split `tag` array with a running index. It reads integers with int.Parse, flags with bool.Parse, and every fractional field with float.Parse with no format provider. That last group covers _hue, _attackpow, _movespeed, the _startpos, _size, _vShoot, _colliderSize and _colliderPos components, _scale, _shadowScale, the three _color channels and _picsize. With no provider, float.Parse uses CultureInfo.CurrentCulture, so the same text gives different results depending on the device. Under de-DE the dot is the group separator, not the decimal mark. A string like "1.2" may then parse as twelve instead of one point two, and depending on the value it may parse some other way or throw.

The tables are authored with dot decimals. So these numbers should be read with a culture that never changes, and CultureInfo.InvariantCulture is the natural choice. One option is to set CultureInfo.CurrentCulture, or the thread culture, to invariant at startup. I don't want that, because it changes formatting for the rest of the app and any UI that shows numbers to the player. I'd rather pass the provider at each call site. It is explicit, it is local to parsing, and it is clear to anyone reading the loader. The int.Parse calls are less exposed, since the tables probably hold plain digits that parse the same in any culture, so I leave them alone. bool.Parse does not depend on culture, so it stays as it is. The skipped unused fields (i+=2) and the string fields also stay as they are.

The same pattern shows up in the other table loaders. SkillInfo reads _reloadtime, _knockback, _cooltime, the shoot, gravity, explosion, tic, size and collider values, and _fall the same way. UpgradeInfo reads the three blocks of ten per-level _value entries the same way. All of those get the same provider, and each file needs a System.Globalization using. Other places in the project that parse floats from text should probably get a look too.

On edge cases: with invariant culture, a table that somehow contains comma decimals would now be misread, with the comma taken as a group separator, instead of working by accident on comma locales. But the tables are written with dots, so that case does not come up. Negative numbers and integers written as floats parse the same under invariant culture. Exponent notation should also be accepted, since the default NumberStyles for float.Parse already allows it.

The test should switch CultureInfo.CurrentCulture to de-DE, then load the first ObjInfo2 row, the first SkillInfo row and the UpgradeInfo2 row with id 34. It should restore the device culture before asserting, so a failure doesn't leave other tests in the wrong culture. It then checks known values: the hero's _vShoot equals (1.2, 1.3), the pistol's _reloadtime is 1.5, and the first upgrade level value is 0.1. Each of those has a fractional part, so a mis-parse under the comma locale would show up clearly.